The generated C# wrapper classes, such as SubscriptionAttributeReference, SubscriptionReferenceIterator, Struct and ResponseExtension, cast `__Instance` to `IntPtr` at every native call, even though `__Instance` is already an `IntPtr`. These casts add noise to a large amount of binding code. They also set off redundant-cast diagnostics that bury real warnings and make reviews of the bindings harder. I want the bindings to pass `__Instance` plus `__PointerAdjustment` without the useless cast. Behavior must stay exactly the same: the same native addresses reach the same entry points.

Every member of SubscriptionAttributeReference builds its `this` pointer the same way, by casting `__Instance` to `global::System.IntPtr`, adding `__PointerAdjustment` and passing the result to the matching `__Internal` entry point. That covers the constructor, `Dispose(bool)`, `GetTargetValue`, `GetTargetValueTS`, `GetFlagTransmitted`, the `FlagTransmitted` getter and setter, and the getters for user id, object state, access result, target RID and target AID. `__Instance` is already an `IntPtr`. It is assigned directly from `Marshal.AllocHGlobal`, used as the key in `NativeToManagedMap` and handed to `Marshal.FreeHGlobal`, so the cast converts a value to its own type and does nothing.

The need is readability and a quieter build. With the cast gone, the expression becomes `__Instance + __PointerAdjustment`. That still resolves to `IntPtr`'s addition operator, provided `__PointerAdjustment` is an integer offset, which it probably is. So the resulting pointer and the chosen `__Internal` overload stay the same. The other arguments need no change: `__arg0`, `__arg1`, `access_result`, `reset`, `value` and the literal `0` passed to `dtor` keep what they pass today. Only the first argument loses its cast.

I could take another route and change how `__Instance` is declared, or add a helper that returns the adjusted pointer. Either would spread into every wrapper and change the shape of the generated code for no real gain. Dropping the cast is the smallest edit that clears the noise. It keeps the pattern consistent, so each call site still reads as `__Internal.X(__Instance + __PointerAdjustment, ...)`.

The same cast shows up across the other wrapper classes, so I clean them all in one pass. SubscriptionReferenceIterator has it in its ctor, cctor, dtor, `Cleanup`, `Next`, `Current` and `AdvanceNextTransmitted`. Struct has it in its ctor, cctor, `SetModificationTime`, `GetFirstVariableType`, `GetMemberVariableTypeFromAID` and `AssignToBlob`. ResponseExtension uses the shorter `(IntPtr)` spelling, including inside the vtable read in the pointer-taking constructor, where `*(void**)((IntPtr)__Instance + 0)` becomes `*(void**)(__Instance + 0)`. The outer parentheses remain, so the addition still happens on the `IntPtr` before the cast to `void**`, and precedence is unaffected. I still need to check the remaining generated files for the same pattern. If the generator emits this code, its template probably needs the same fix so the casts do not come back on regeneration.

There are two edge cases to watch. One is any file where `__Instance` is not typed as `IntPtr`, for example a raw pointer field; there the cast would be meaningful and must stay. The other is any place where `__PointerAdjustment` has a type other than a plain integer, because `IntPtr + IntPtr` only compiles on newer runtimes. I need to confirm the field type in each class I touch rather than assume it. If the build compiles without complaint, that mostly settles both questions. Casts on `__Instance` in other contexts, such as the vtable setup in `SetupVTables`, need the same check before I edit them.

For testing, the main thing to pin down is that nothing changes at runtime. The build should succeed with the redundant-cast diagnostics gone from these files. A smoke test should construct and dispose a SubscriptionAttributeReference, read its getters, and toggle `FlagTransmitted`. It should also drive a SubscriptionReferenceIterator through `Next` and `Current`, and build a ResponseExtension both from a native pointer and by copy, so the vtable read and the cctor path both run. Any existing tests that exercise these wrappers should pass unchanged.